Purchase liquidations (SRI document "03") cannot yet be created, edited, listed or sent in the system. The new liquidation logic has to compute line amounts, discounts and per-rate VAT totals exactly as invoices do. Otherwise the liquidation totals and the invoice totals for the same items could diverge and produce inconsistent tax documents.

The invoice client already computes these values. Linea takes quantity, price, discount percentage and the tax. It computes gross as quantity times price, and it rounds the discount value to 2 decimals away from zero. Totalizar groups the lines by tax code and rate, defaulting to "0" and 0 when the tax is null. It sums the bases per SRI percentage code and computes the VAT for each rate on its base. Both methods are private static, so the new liquidation client can't reach them. That client's summary says its line and total calculations are the invoice's, from DocumentosElectronicosClient. Copying the logic would let the two drift apart on rounding or rate-code mapping, and I want them to stay the same.

The smallest move is to widen both methods to internal. That keeps them off the public surface but usable within the assembly, and I don't need to extract a new helper class. The signatures and bodies stay as they are, so invoice behaviour is unchanged. This only works if the liquidation client compiles in the same assembly, which is probably the case given it shares the namespace, but I should confirm it.

A test should pin down three cases: discount rounding at a midpoint, a null tax falling into code "0", and several lines with different rates splitting VAT correctly.